After a game ends with a new highscore, the highscores screen does not reliably show the table the player just joined. The new name and score should appear in the shown rows as soon as the screen opens, matching the in-memory table that also gets saved.

The loop that builds `Highscores_Display` and `Highscores_Scale` runs over `Score.Length`, but every value it reads comes from `savegamedata.Score`: the empty-row check against "........", the padded score, the stars and the name length for the scale. `Score` is the live table where the new entry is named and sorted in. `savegamedata` is probably a separate copy that only matches `Score` once a save has filled it. So the display can lag behind the real table or show old rows. Bounding the loop by one array and indexing another is also fragile if their lengths ever differ.

The fix is to read from `Score` throughout, so the loop bound and the data come from the same array. I am not changing how the save data is filled or written. The else branch for empty rows stays as it is.

A test should play to game over with a score above the lowest row, for example 1234, and reach the highscores state. It should then check that row 0 has the user's name, cut to 15 characters, and score 1234. It should check that row 1 is still "........". It should check that `Highscores_Display[0]` contains "1234", and that the save file holds the same name and score. A second test should cover a score that does not qualify. It should return to the title, leave the file byte-for-byte unchanged, and keep the last row empty.

That test setup needs two helpers. One resets the virtual pad on every attach. The other is a way to drop a man so that the game ends on cue.